Every BLL method that adds, edits or deletes a master record (ISIN master, holidays, cheque books, CTCL terminals, RTGS banks, risk templates) repeats the same action-to-SQL branching, and the copies have drifted. They report unknown actions differently, and some fall through to delete. I want one consistent add/edit/delete behaviour and outcome message for all of them, so fixes land everywhere at once.

Today ExProcISINMast turns UserAction into a char with UserActionOf. It picks an insert, update or delete statement for 'A', 'E' or 'D', runs it through ExecuteNonQuery with its parameters, and reports through Outcome. For an unrecognised action it returns "ISIN …: unknown action …". Its siblings do the same but vary. Some return a bare "Unknown action …". Others test only for ' ' and treat any remaining value as delete. That drift is the real problem: there are six near-identical copies and nothing keeps them aligned.

I'll route all of these through one shared base-class method. It takes the subject label, the raw UserAction, the three SQL strings and the parameters, and it owns the action mapping, the unknown-action reply and the Outcome call. A lookup table per class would still leave the branching duplicated, so I prefer the single helper. The SQL text and parameter lists stay exactly as they are. The ISIN method's unknown-action wording will probably become whatever the helper returns, so callers that match on that text need a look. Tests should cover three things for at least one caller: A, E and D each run the matching statement, an unknown action runs nothing and returns the shared message, and the Outcome text still carries the subject label.